The About dialog has two problems. Its License button never appears, even though its caption and click handler are set up. There is also no way to reach system information from this dialog, and support staff want users to be able to open it from there. Separately, clicking the website link assumes Internet Explorer can be launched. If that fails, the exception goes unhandled instead of being logged. The dialog should show a working License button and a System Info button along its bottom edge, and a failed link launch should be logged without crashing the dialog.

The License button is fully set up today. The designer creates imgButtonLicense, gives it a size, tab index and click handler, and the constructor sets its caption and runs GUIFuncLib.initImgButton28 on it. But the form's Controls.Add calls never include it, so the button is never parented to the form. Its location of (11, 9) would also put it in the top-left corner, over the content. So the user never sees it. The fix is to add it to the form's controls and move it into the bottom strip with the other buttons. The form's client size is 442 by 408, so a row at y 356 fits above the bottom edge, and I put the License button at (16, 356).

For system information I add a second button of the same kind, imgButtonSystem, at (306, 356). That keeps it on the same row at the right side, level with the License button. It is wider than License, 120 against 80, because "System Info" is a longer caption than "License" in most languages. I use the same ImgButton type and styling path as the existing buttons, not a LinkLabel or a menu entry, so it picks up the skin through initImgButton28 like its neighbours. I give it TabIndex 21 for now, but I still need to check the whole tab order so that it does not clash with other controls and that focus runs sensibly across the bottom row.

The caption comes from GUIContext.ActiveLang.getString(Common.System_Info). I need to confirm that key exists in the Common string set and in each language file, or add it, or the button will show an empty or fallback caption. Unlike OK and License, I leave off the "&" mnemonic prefix. That avoids an access-key clash with letters already used in the dialog.

The new Click wiring points at imgButtonSystem_Click, so the form needs that handler. It should open the system information view. I still need to decide whether that means an existing in-app diagnostics form or an external system tool, and either way it should respect the AlwaysOnTop preference the way other dialogs in the app do. If it launches an external process, it should follow the same error handling as the link fix below.

That link fix is in linkLabelInternet_LinkClicked. It calls Process.Start("iexplore.exe", ...) with no protection. On a machine without Internet Explorer, or where launching it is blocked, that throws inside a UI event handler and the exception escapes to the user. I wrap the call in a try/catch and report failures through GUIContext.AppBugsHandler.Log with the "CyreZo" tag, which matches how errors are recorded elsewhere. I am keeping the explicit iexplore.exe target rather than switching to the default browser in this change. That would be a behaviour change in its own right, and the immediate need is just to stop the crash. The email link handler probably deserves the same look.

Tests should check the following:
- Both buttons are children of the form and lie inside the client area.
- The two buttons do not overlap each other or the OK button. I need to check imgBtnOK's position for this, since all three may share the bottom strip.
- Both captions resolve to non-empty strings for each supported language.
- Clicking License still opens the license view.
- Clicking System Info opens the system information view.
- Forcing Process.Start to fail in the link handler logs the error and leaves the dialog responsive rather than throwing.